When an organisation is edited, the parent-organisation dropdown offers the organisation's own sub-organisations. Picking one would make the organisation a child of its own child, which creates a loop in the hierarchy. The dropdown should leave out its sub-organisations and still offer the empty "no parent" choice.

The existing test already builds a parent with sub-organisations and checks that "3.1.03 Löschen" refuses it with a message about "Untergliederungen". I can reuse that setup. I open "3.1.02 Bearbeiten" on the same parent and read the third ComboBox in the editor, which is probably the parent picker. Its items are objects with an Id field, so I read that field by reflection and then press "Abbrechen" so nothing is saved. The fix in the editor is to filter out organisations whose ParentId is the edited one. It should probably also leave out deeper descendants and the organisation itself, and that editor code still needs a look.

The test should pin two things. The empty id must still be offered, so the organisation can stay top-level. No offered id may belong to an organisation whose ParentId equals parent.Id.